The date-range filter code in the Vip report services uses the placeholder locals beginDate2 and endDate2. The numeric suffix says nothing about what these variables hold, and it is easy to mix them up with the nullable beginDate and endDate read from the request. The same pattern is repeated across several report queries. They should get descriptive names that make clear they are the resolved begin and end time bounds sent as SQL parameters. Query behaviour must not change.

Today each branch reads a nullable DateTime from conditions. It seeds a non-null local with a sentinel: 1900-01-01 for the start, 9999-01-01 for the end. It overwrites that local when a value is present and passes it as @beginDate or @endDate. For the end bound, the local becomes time.Value when the requested end date is on or after today and time has a value. Otherwise it becomes the end date plus 23:59:59. The locals are named beginDate2 and endDate2, which sit next to beginDate and endDate and read like typos. I am renaming them to beginTime and endTime. That fits what they end up holding, a concrete point in time rather than a calendar date.

This is a pure rename. The sentinels, the comparison against DateTime.Now.Date, the AddHours/AddMinutes/AddSeconds arithmetic and the parameter names all stay as they are. I could pull the duplicated logic into a shared helper, but that widens the scope. For now I apply the same rename by hand in the sibling services that copy this block, including the one that binds @dtYearBeginParam and @dtYearEndParam. In the same spirit I rename other vague locals there, such as strWhere/strWhere2 and filePathBak. Since nothing observable changes, existing tests should pass unchanged. A test worth having would pin both end-date branches and the sentinel defaults.